The LKNO estimator gives wrong results in two cases. First, with transitional top-cutting enabled, the base percentage, minimum distance, decay maximum distance and transitional rate from the topcut's transition parameters are never read, so they stay at zero and the distance-based decay does nothing useful. Second, when the block has only one discretisation point, every sample gets the same covariance to the block, whatever its distance. Both should follow the configured parameters and the variogram. The same single-point covariance fix is wanted in the Kna kriging code.

In the constructor's transitional branch, only globalTopcut and SampleMax are copied from this._topcut.TransitionParm. BasePercentageTopcut, MinDistance, TopcutDecayMaximumDistance and TransitionalRate are readonly and never assigned, so they stay at zero. Since TopcutDecayMaximumDistance is zero, the check dist < TopcutDecayMaximumDistance can never be true for a real distance, and the decay logic is dead. Because these fields are readonly, the fix has to be in the constructor, next to the existing assignments from TransitionParm. The non-transitional branch uses GlobalTopcutGrade and has nothing to supply for these fields, so I leave it alone.

When _block.MAXDIS <= 1, the point-to-block covariance is set to _unbias. That is only right for a sample sitting on the single discretisation point. Every other sample gets the full sill no matter how far away it is, which distorts the right-hand side. A tempting shortcut is to fix _unbias or skip the single-point case, but the honest answer is a point covariance from the variogram between the sample and the one discretisation point: GslibUtils.PointCovariance with xdb[0], ydb[0], zdb[0], as the multi-point branch effectively averages. The Kna estimators have the same _unbias shortcut and get the same treatment. When the sample does sit on that point, the covariance should probably still come out at the sill, so that case keeps its old behaviour.

The distance used for the topcut decay comes from raw xa, ya, za. Those look like offsets from the block origin rather than its centre, so I probably need to subtract half of xsiz, ysiz and zsiz before the anisotropic Sqdist through the search rotation matrix. Otherwise the distance is biased toward one corner. This needs a check against how xa is filled.

localMaxgrade is an instance field but is written per block inside the estimation. The caller fills thread_result per thread, so work probably runs in parallel, and a shared field can be overwritten between blocks. It belongs as a local where CompMax computes it.

Tests should pin down four things. A transitional topcut with nonzero decay distance should cap samples inside that distance differently from those outside. With MAXDIS of 1, a near sample and a far sample should get different covariances. A sample on the discretisation point should still get the sill. The decay distance should be measured from the block centre.